Some tests build their element types from bare numbers, such as 1 for "DOCUMENT" and 2 for "CC". A reader has to guess what those numbers mean, and the tests can quietly drift from the model if the numbering changes. The tests should state their intent in named terms instead.

In RemovedElementKeepsItsOwnDimensions and ArrangementNeverReusesAStoredElement, the CEOCType instances are built with literal ids next to their labels: 1 with "DOCUMENT" and 2 with "CC". The numbers repeat what the label says but are not tied to anything in the model. If the type ids are ever renumbered, these tests would go on building types that no longer match what the code treats as a document or a CC. I plan to use the named members CEOCType.EOCDocument and CEOCType.EOCCC in place of the literals. I still need to check that those members hold the values the tests used, 1 and 2, so that behaviour does not change. The neighbouring cleanup that replaces raw dimension ints with CDimensionType values suggests named values are the convention already.

Nothing else in these tests changes. The labels, rectangles, dimension lists, the child add and remove steps, and the assertions all stay as they are. This is a readability change only, so the existing assertions remain the check. If the named constants really do equal the old literals, both tests should pass unchanged.